Markup pointers placed on either side of an element's end tag compare wrongly. A pointer just before an italic element's end tag and one just after it should report that the first is left of the second and not the reverse. Callers ordering pointers with IsLeftOf currently get unreliable answers there.

The ordering check walks leftward node by node with MarkupPointerLocation.CalculateNextLeftNode, starting from the other location's left node. It stops when it meets m_location's right node, or when it finds text, a br or the document start. But the loop's continuation test is wrong. It keeps going only while node.Scope differs from the right node's scope. So the walk ends at the first step whose scope matches, even though the node itself does not match. For a pointer at BeforeEnd and one at AfterEnd, the scopes around the end tag match, so the loop ends at once and the order is decided wrongly.

What I want is to stop only when the scope and the node both match the right node. I call Equals on m_location.RightNode's node so that a null node met during the walk does not throw. The old null test also ended the walk. I am dropping it on the assumption that the loop body already stops at the document start, but that still needs a look.

A test should place both pointers around one italic element and assert the result in both directions: true one way and false the other.